The XML doc summaries on the test classes and helpers call the application "003" instead of by its name, DataBuilder. Readers of the tests can't tell what "003" means. The summaries should name DataBuilder consistently across the test suite.

Right now the summary comments in the test project say things like "003's main window" and "for 003's tests". They sit above ShopDatabase, DataBuilderTests, DataBuilderDataTests, DataBuilderDialogTests, DataBuilderEditorTests and the Builder driver class. The classes are named DataBuilder, and DataBuilder is also the namespace the Builder file imports. So "003" is an unclear label that doesn't match anything a reader sees elsewhere. The fix is a wording change: replace "003's" with "DataBuilder's" and leave each sentence as it is.

The change is to comments only, so no behaviour and no test moves. Nothing new needs a test. The code should still build and the tests should run as they do now. The same phrase appears in several test files, so I'll search the whole project for any remaining "003" in comments and fix those too. I'll also make sure I don't touch real numeric literals or identifiers that contain 003.